The method that builds factory oscillator playback settings keeps the selected preset's parameters in a local variable with an unclear name, `paraketMajor`. It is repeated across the cutoff, pan, filter-envelope, velocity and fine-tune logic, so the method is hard to read and review. The fine-tune argument also carries an explicit cast that adds noise. I want the method to read clearly with a plain, descriptive name and no redundant cast. It is part of a wider naming cleanup, and the audible output for every preset, key and velocity must stay exactly the same.

Right now the method takes `selected.Parameters` into a local called `paraketMajor`. It then reads `AmpEnvelope`, `FilterACutoff`, `PanRaw`, `FilterEnvelope`, `FilterEgIntensity`, `FilterEgVelocity`, `ScaleVelocity`, `AmpVelocityIntensity` and `FineTuneCents` from that local. The name is unclear and says nothing about what the object is. Since almost every line of the method goes through it, the rules the method encodes are harder to follow than they should be. Those rules are the fixed 3126.93 Hz cutoff at value 66, the pan fallback to 64 outside 1..127, the filter being disabled at cutoff 99 or more, and fine tune outside ±1200 cents becoming 0.

The fix is a pure rename to `parameters`, which matches the `Parameters` property it comes from. I considered a domain name such as `preset` or `voice`. But `selected` already plays that role, and `parameters` says exactly which object is meant without bringing in a new term. I'm leaving the tiny `Level` and `Time` helpers and the locals like `amplitude`, `filter`, `cutoff` and `pan` as they are. They already read well, and changing them would only widen the review.

The one non-rename edit is dropping the `(double)` cast around the fine-tune conditional. That expression yields `FineTuneCents` inside the range and `0` outside it. The conditional's type follows `FineTuneCents`, probably an integer, and I expect the constructor parameter is `double`. If so, the implicit widening produces exactly the same value the cast did. I still need to confirm the target parameter type and the type of `FineTuneCents`. If the parameter turns out not to be `double`, or overload resolution would change, I keep the cast instead. The call passes positional arguments after it (`0, 1`), so I also need to check that removing the cast doesn't shift how those literals bind.

The pattern matching `is >= -1_200 and <= 1_200` and the `PanRaw is >= 1 and <= 127` checks each read the property twice. After the rename they still do. `Parameters` is probably a plain data object, so repeated reads are stable, and behaviour at the edges is unchanged. Pan 0 and 128 still fall back to 64, fine tune of exactly ±1200 is still kept, ±1201 becomes 0, and cutoff 99 still disables the filter.

This goes with the matching cleanups elsewhere, so they should land together and build as one. In the captured library, the cache tuple field `Mono` becomes `Left`, the local `mono` becomes `pcm`, and `key2` becomes `roundRobinKey`. In the style player, the event tuple's `R.A`/`R.B` become `Cc.Controller`/`Cc.Value`, and `stuck` becomes `sounding`. In the WAV renderer, the literal `384` becomes `StyleSequence.Ppq`, the literal `129` becomes `StyleTrackControl.ProgramChange`, and `frame` becomes `framesPerTick`. Those constant swaps only keep behaviour if `Ppq` is 384 and `ProgramChange` is 129, which I need to verify. In this file I just search for any leftover `paraketMajor` reference and make sure nothing else used the name.

Tests should pin the result rather than the refactor. For a few presets and velocities, the produced settings should be checked: cutoff with `FilterACutoff` at 0, 66 and 99; pan at 0, 1, 64, 127 and an out-of-range value; fine tune at -1200, 1200 and just beyond; and the bank-0 gain multiplier of 4. Because this is meant to be behaviour-neutral, golden values captured before the edit are the simplest guard, and they should match bit for bit afterwards.